The Wisplight tests for Jewelcrafting gem mode reach into Jewelcrafting's internals. They swap in a home-made gemcutter's table object and overwrite the mod's table reference. To set a gem's cutting chance, they bind brand-new entries into Jewelcrafting's own plugin config under a "Test" section, found through the BepInEx plugin registry. This is brittle and writes test entries into another mod's config. The tests should instead use the gemcutter's table and the gem upgrade chance settings that Jewelcrafting itself provides, and adjust them the same way they adjust the mod's own settings.

Right now the constructor saves the pair (API.gemcuttersTable, Wisplight.JewelcraftingAvailable) for undo, then points ZNetScene.instance at the test scene and API.gemcuttersTable at W.Gemcutter. W.Gemcutter is a bare GameObject named "op_transmution_table" that Build creates, and W.Table is a CraftingStation added to it. For the cutting chance, the Chance helper looks up Jewelcrafting's plugin through Chainloader.PluginInfos[Wisplight.JewelcraftingGuid]. It binds a ConfigEntry<float> in that plugin's Config under section "Test", stores it in Jewelcrafting.Jewelcrafting.gemUpgradeChances[gem], and queues an undo that removes the key again.

The trouble is that the tests invent things Jewelcrafting is supposed to own. The table's name is hard-coded and written into Jewelcrafting's static field. The chance entries are created from nothing and then torn out of the dictionary, and that only works because the keys are assumed to be absent beforehand. All of it also depends on the BepInEx chainloader having a live plugin instance with a writable config. If Jewelcrafting's API offers the table through API.GetGemcuttersTable(), and gemUpgradeChances already holds entries for the purple socket gems, the tests can use those directly. That needs confirming against the Jewelcrafting API the tests build on.

So Build will take W.Table from API.GetGemcuttersTable().GetComponent<CraftingStation>(), and the W.Gemcutter field goes away. The constructor keeps ZNetScene.instance = W.Scene but only saves and restores Wisplight.JewelcraftingAvailable, since the tests no longer assign API.gemcuttersTable. The Chance helper goes away. The three calls become Set on the existing entries for "$jc_purple_socket" and "$jc_adv_purple_socket", using the same Set helper already used for Wisplight.FailRefundMin and FailRefundMax. That way a Jewelcrafting setting is treated just like our own config entries. I probably also rely on Set queuing an undo of the old value, which I should check, because entries the tests did not create must not be deleted. Once Chance is gone, the BepInEx.Bootstrap and BepInEx.Configuration usings can be dropped.

I also considered keeping Chance but binding into a throwaway ConfigFile, so the plugin lookup is no longer needed. It would still plant keys that Jewelcrafting never defines, and the Wisplight code could then pass a test against a gem name the real mod does not use. Indexing the existing dictionary is stricter: if either key is missing, the lookup throws, and a misspelled or renamed gem key shows up immediately.

There are some edge cases to check. GetGemcuttersTable must return an object that actually carries a CraftingStation, or Build gets null and every gem-mode test breaks. Build probably runs once for the shared World, so the table is fetched at that point and must already be set up. Wisplight's check for the gemcutter's table should probably match the object the API returns, not a name, but that needs a look. The JewelcraftingAvailable undo still covers the tests that switch gem mode off.

The upgrade test should keep the same expectations. At a 40% chance, m_itemCraftType reads "Chance 40%". At 100%, the light reaches quality 2 and the held items read "Demister 1, Wisp 10, Silver 10, BlackCore 2" with skill 1. At 0% with the refund fixed at 20%, what remains is "Wisp 4, Silver 3, BlackCore 1" with skill 2. The changed setup should not alter these numbers.